RankDialog has a private method whose name is misspelled "SetContnet", and a comment quotes the same typo. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere in the class, with no change in behavior.

RankDialog builds its body through a private method named SetContnet. That method calls SetTitleData and fills pooled rows, with features, cases and upgrades sharing one running index. It is called from two places: the end of the open path that may call InitRankData with the player's current rank, and the path that calls InitRankData with currentRankData. The comment explaining why textDesc.enabled is turned back on also spells the name SetContnet. This is only a typo, so I am renaming the method to SetContent and fixing the comment so a search for either term finds it.

The method is private, so the call sites in this class should be the only references. I still need to grep the project for "SetContnet" in case anything reaches it by string, such as reflection, SendMessage or an inspector-bound event. Behavior should not change at all. A check that opening the dialog still fills the title and rows is enough.